Some local variable names in the Bible Gateway access code are confusing. The memory stream that feeds each XSLT stylesheet into the reader is called outStream, although it is an input. The length of the closing head marker is called end1Len. The stream that receives transform output is called stream1. The transformed output text is held in a variable called html, even though it is the XML of the page. These names mislead anyone reading or debugging the scraping code. The wanted outcome is clearer local names, with behaviour, output and return values left exactly as they are.

Three blocks build the compiled transforms: xsltVersion, xsltBookChapter and xsltVerse. Each one loads a stylesheet string from the project resources, GatewayVersionTransform, GatewayChapterTransform and GatewayVerseTransform. It wraps that string's UTF-8 bytes in a MemoryStream named outStream, hands the stream to XmlReader.Create, loads the transform, and then closes the reader and the stream. The stream is only ever read from, so "out" tells a reader the wrong direction. I plan to call it stream in all three places. Each one is scoped to its own block, so the same name is fine in each.

The head-cleaning code finds "</head>" after start and keeps the marker's length in end1Len. If there is no closing head tag, it falls back to the position of "<body" and sets the length to zero. It then appends html.Substring(end + end1Len). The "1" in the name suggests a second length that does not exist, so endLength describes it better. The fallback and the substring arithmetic do not change.

The shared transform method sets up stream for the input, reader, writer and stream1 for the output. The output stream becomes resultStream. The string read back from it is called html, but it is the XML text written by xTransform.Transform and returned to the caller, and debugMode writes it to methodName + "Output.xml". Calling it xml matches both the file name and the content. The replacements stay as they are and in the same order. Encoded carriage returns become spaces, encoded line feeds are dropped, then #dCRLF becomes CRLF and #dTab becomes a tab. The finally block's null check, Close and Dispose on the output stream keep the same logic under the new name.

I considered deeper clean-ups the code invites. One is wrapping the stylesheet loading in using blocks. Another is pulling the three near-identical transform loaders into one helper taking a resource string. Both would change structure and disposal paths, so they do not belong in a rename. I am keeping this purely about names so it is easy to review and cannot alter behaviour. A helper can come later on its own.

Edge cases are mostly about shadowing. In the transform method there is already a variable called stream, which is exactly why I am not reusing that name for the output. Inside the loader blocks I need to check that no enclosing scope already declares a stream, because C# rejects a local that conflicts with one in an outer scope. The compiler will catch this. Renaming html to xml in the transform method must not touch the separate html variable used in the head-cleaning code. That one really is HTML and stays put.

No other files should need changes, since these are all locals. Existing tests, or a quick run against saved pages, should give byte-identical results. For the versions page, a book chapter and a verse, the transform output string should match what it was before, including the CRLF and tab substitutions. The head replacement should still work both when "</head>" is present and when the code falls back to "<body". The debug output file should also still appear with the same content.